The location check for a vertical column in the workflow compare is hard to read and its comment misleads. It says the column stands on its point and picks a "bottom" end, yet only plan position is checked. The code should say plainly that height plays no part here.

For a LocationPoint element, the compare first checks that start and end coincide in plan, so the member is vertical. It then picks whichever end has the lower Z as "bottom" and checks that the Revit point matches that end in plan. The Z is zeroed every time, so choosing the bottom adds nothing. Once start and end are near in plan, comparing against start gives the same answer within tolerance. The comment and the repeated `new XYZ(x, y, 0)` calls make it look as if the column's base height were matched, when it is not.

I'll add a small protected `Plan` helper next to `Near` in the base comparer, to project a point onto Z = 0. The column branch becomes two plan comparisons against start, with a comment saying the height is not compared. The result should not change. A test should pin down that a vertical column whose top moves, as in the workflow refresh test where the column comes back 0.5 m taller, still passes this location check. Whether that height change is reported elsewhere needs a separate look.